When we write an address to QuickBooks, the second delivery line always goes out with a leading space: "Apt 4" is sent as " Apt 4", and an empty second line is sent as a lone " ". These stored values no longer match our own data. So the next sync still finds differences and exports the same vendors again, even after their corrections were written back. Please send the second delivery line exactly as we hold it, with nothing added, and send an empty string when there is no second line.

AppendCustomerUpdate and two other address builders in this file collect Addr values into a list in the same way: the name, the firm, DeliveryLine1, then " " + DeliveryLine2. The values fill Addr1 to Addr4 in order, and any slot past the end of the list stays "". Another file builds its address lines with the same " " + DeliveryLine2 pattern. In C#, " " + null gives " ". So a missing second line turns into a one-space field instead of an empty one. When the value is read back and compared, it probably never equals the local line, and the record keeps counting as changed.

The fix is to add DeliveryLine2 ?? "" to the list in all four places. I keep the ?? "" so a null line still becomes an empty string and is never passed to SetValue as null. I also keep the item in the list even when it is empty. Leaving it out would make the case with no name and no firm behave differently, and blank slots already write "", so keeping it changes nothing there. The doc comment on AppendCustomerUpdate gives " Apt 4" in its example, so I update it to "Apt 4".

The sync test that checks the vendor report has to change. After the corrections are written back, the run's last export of the vendor list should find nothing to send. TotalItems stays at 3, and ExportProcessed and Sent become 0 instead of 3. Tests should also check that a null DeliveryLine2 produces "" in its Addr slot, and that a filled line is copied without any leading space.